Printing invoices leaks a Windows device context for the desktop every time an address or similar field is split across labels. On long print runs or repeated previews, the process's GDI resources keep growing until things degrade or fail. Each of these temporary handles should be released once the text has been measured.

SplitAddress calls WrapText with GetDC(GetDesktopWindow()) inline, so the desktop DC is obtained for every label split and never given back. WrapText is fed the report's Font rather than the label's, and that stays as is. Each invoice field rendered this way leaks one DC, which adds up over batch printing. The cause is simply the missing ReleaseDC. I keep both the window handle and the DC in locals so I can pass the same pair to ReleaseDC, and I put the release in a finally so an exception inside WrapText still frees the handle.

The file probably already declares GetDC and GetDesktopWindow as P/Invokes. I add a matching ReleaseDC import from user32.dll and the System.Runtime.InteropServices using for DllImport. I could switch to Graphics.FromHwnd with a using block, but WrapText takes a raw DC, so releasing it explicitly is the smaller change. A test should call SplitAddress repeatedly and check that the process GDI object count stays flat, with the wrapped text unchanged.